Generating a dynamic service proxy fails whenever the C# compiler only emits warnings, such as calling a member marked Obsolete. Both the in-memory assembly path and the path that returns the compiled assembly bytes treat any compiler diagnostic as fatal and throw a ProxyGenerationException, even though the assembly builds fine. Only real errors should stop proxy generation, and warnings should be allowed through. Separately, the byte-producing path creates a throwaway application domain for each compilation and never releases it, so long-running processes slowly accumulate domains and the assemblies loaded into them.

Both compile helpers call CompileAssemblyFromDom and then check compilerResults.Errors.Count > 0. That collection holds every diagnostic, warnings included, so a snippet that only triggers something like an obsolete-member warning gets rejected. The right check is Errors.HasErrors, which is true only when at least one entry is an actual error. I could filter the collection myself by IsWarning, but HasErrors already says exactly that and keeps the two call sites short. I'm leaving the exception message alone. It still reports Errors.Count and passes the whole collection to getFormattedCompilerErrorMessages, so a failing build may list warnings next to the errors. That is harmless and keeps the existing message tests intact.

The byte path creates "CompilationDomain" with AppDomain.CreateDomain, unwraps a CompilationUtil in it, calls CompileAndReturnBytes, and returns the bytes. The domain is never unloaded. I'll wrap the unwrap and compile calls in try/finally and call AppDomain.Unload in the finally. That way the domain is released whether compilation succeeds, throws ProxyGenerationException, or the cross-domain unwrap itself fails. Returning from inside the try is fine because the bytes are already copied back across the boundary before Unload runs. It is probably worth checking whether the bytes-returning method deletes the file it writes to assemblyFilePath, but that is outside this fix.

For tests, the existing ones already assert that a real error (CS0103) still throws from both paths, and they must keep passing. I'll add a case with a CodeSnippetCompileUnit that calls an [Obsolete] method. On the in-memory path it should return an assembly containing the "Warned" type, and on the bytes path it should return a non-empty array. That fixes the error-versus-warning distinction in both places and also exercises the bytes path, whose domain is now unloaded in the finally.